Opening the debrief for a session crashes when every recorded activity has been deleted. A session in that state should open with an empty summary, the same as a session with no activities at all, and not throw.

Right now GetSummary checks whether allActivities is empty before it removes the deleted activities. A list that holds only deleted entries passes that check, filters down to nothing, and later fails at Max, which throws on an empty sequence. The crash comes from the check running in the wrong place. The simplest fix is to check the filtered activities list instead, returning a new SessionSummary when nothing is left. That covers both the truly empty case and the all-deleted case, and it keeps the existing Deleted filter as the single place where deleted activities are dropped.

The session viewer caller currently filters out deleted activities itself before calling GetSummary. That filtering is redundant, so it should pass session.Activities as-is. Other callers probably need a look to confirm they don't depend on the old order. A test should pin down three inputs: an empty list, a list of only deleted activities, and a mixed list, where the summary should reflect just the non-deleted ones.